When a database planning is viewed in consultation mode and the user refreshes it, the planning reopens and keeps a modification lock. Other sessions are then blocked from editing. The user-related objects can also go stale after the reload. Refreshing should reread the data, stay in consultation and leave the base unlocked.

Actualiser saves ModeSaisie and calls Ouvrir(FileInfo, null, true). It then restores the saved mode and clears the modification collections. The reopen probably takes the modification lock the way a normal open does. For a planning stored in a database, that lock stays held even after we switch back to Consultation, so another session can no longer modify the base. Also, the reread replaces the user rows, so the cached _oCollectionUtilisateur would still point at the old rows. I reset it to null before reopening so it gets rebuilt.

After a successful reopen, if the saved mode was Consultation, the planning is not a file (!FileInfo.Est_Fichier), and Lock.Lock_Obtenu is true, I release the lock with Lock.Pose_Lock(eTypeLock.Libre). I do this rather than changing Ouvrir's behaviour, because other openings rely on it. File plannings are left untouched. A test should open a base planning, switch to consultation, let another session edit and save, then refresh. It should check that the new value is read, the mode is still Consultation, Lock_Obtenu is false, and switching back to modification still works.